The homing wait loop never actually waits. It polls the drive but stops immediately, before homing finishes, so the output refresh and anything after it run while the axis is still homing. The loop should keep polling for as long as the drive reports homing in progress.

The polling loop requests status from the drive and logs the raw response. It then deserializes the content and scans each dictionary for a key named "HMSCls", parsing its value into homeFlagState. The loop condition is (homeFlagState & 64u) == 256u. Masking with 64 can only give 0 or 64, so the comparison is never true and the loop exits after the first pass whatever the drive says. The key is probably wrong as well. The home-in-progress indication I want is bit 64 of u32MotionStatus, so "HMSCls" either never matches or reports something else.

I'll make the key lookup match u32MotionStatus, still case-insensitive, and compare the masked value to 64 so the loop runs while the bit is set. I'm leaving the structure around the loop as it is. If the key is missing, homeFlagState keeps its earlier value, so its initial value needs a check. uint.Parse throws if the field is not a plain decimal number, so the response format needs a check too. A test should feed status values with bit 64 set and then cleared, and confirm the loop exits only after the bit clears.